The data-layer entity for the curricula-to-course-template join lets code navigate to its course template and credit type, but not back to the curricula that owns it. Only the raw CurriculaID Guid is available, so callers have to issue a separate lookup to reach the parent curricula. LINQ to SQL also cannot keep the parent's collection of join rows in sync when a join row changes. I want this join entity to expose its owning curricula as a proper foreign-key navigation, the same way it already does for course template and credit type. The same gap exists in several other join and payment-type entities and should be closed there too.

Right now tw_CurriculaJoinCourseTemplate has two EntityRef-backed associations, _tw_CourseTemplate and _tw_CreditType, each set up in the constructor. CurriculaID is a plain column. Its setter only raises PropertyChanging and PropertyChanged and stores the Guid. Nothing ties it to a tw_Curricula entity, so the mapping has no association for that key. The fix is to add a third association and follow the existing tw_CreditType pattern exactly. That means an EntityRef<tw_Curricula> field, defaulted in the constructor, and a tw_Curricula property whose AssociationAttribute uses ThisKey and OtherKey of CurriculaID with IsForeignKey set to true.

I could instead hand-write a helper that queries the parent by ID. That would skip the change-tracking and two-way fixup the designer-style properties give us, and it would diverge from the rest of the file, so I won't do it. The new setter detaches from the previous parent's tw_CurriculaJoinCourseTemplates collection and attaches to the new one. It copies value.CurriculaID into _CurriculaID, or resets that field to Guid.Empty when the new parent is null. The CurriculaID setter also needs the standard guard: if the reference has a loaded or assigned value, changing the raw ID throws ForeignKeyReferenceAlreadyHasValueException, so the key and the entity cannot drift apart.

All of this depends on tw_Curricula exposing a tw_CurriculaJoinCourseTemplates collection, which I'll need to confirm or add on that class. The same reverse-association work applies to tw_TagJoin with tw_Tag, and to the ACH, cash and check payment types with tw_Payment. Tests should check several things. Assigning a curricula sets CurriculaID and adds the row to the parent's collection. Reassigning the curricula removes the row from the old parent's collection. Assigning null resets the ID to Guid.Empty. Setting CurriculaID after the reference has been assigned throws.